Frozen products never get their storage temperature range written to the scale export files. When both bounds are negative, for example -18 to -12, the temperature line is left out. Frozen items should show their range like any other perishable. A product whose range is only 0 to 0, meaning no temperature was really set, should still get no line.

In the Filizola conservation file, the temperature line is written only when both TemperaturaMinima and TemperaturaMaxima have values and at least one of them is greater than zero. A fully negative range is therefore treated the same as the 0-to-0 placeholder and dropped, which loses exactly the products that need the information most. The rule I want is narrower: skip only when both bounds are exactly zero. So the test becomes "either bound is not zero", not "either bound is above zero". Mixed ranges such as -2 to 4 were already written and still are.

The other scale format builds its line2 slot from TemperaturaMinima > 0 alone. It shares the flaw, and it even drops a 0-to-5 range, so it needs the same both-zero rule. Further export paths probably need the same check. Tests should cover four ranges: -18 to -12 produces a line, 0 to 0 produces none, 0 to 5 produces one, and a missing bound still produces none.